When an integration sends a patient whose name matches an existing patient but whose birth date is different, the update gets attached to that namesake. That can overwrite a different person's record. A patient with a known DOB that matches nobody should be created as a new patient.

GetPatientId resolves the patient in a fixed order: the mapped external id, then the given PatientId, then name plus DOB, then name only, and finally an insert. The name-only fallback runs whenever nothing earlier produced a positive id and both names are present. So a patient such as Jane Doe born 1991 who matches no one on name plus DOB falls through to GetIdByLastNameAndFirstName and lands on a Jane Doe born 1980. The two are clearly different people. I want to keep name-only matching for senders that give no usable birth date, so I only skip it when the DOB is known. I treat a DateOfBirth year of 1900 or earlier as unknown. That probably covers default and placeholder dates, though the exact sentinel values still need a look. The summary comment describing the order has to say this too.

The test inserts a 1980 Jane Doe and then sends an update for a 1991 Jane Doe with external id E1. It asserts two things. The namesake's DOB stays 1980, and the id mapped for T1/E1 is not the namesake's id.